The employee data model can look up employees by department, and by account and password for login, but it has no way to find employees by their name. Callers need an exact-name employee search, capped at a reasonable number of rows.

The command builder for T_EMPLOYEE switches on a query code. Case 100 and nearby cases filter by department through @DEPT, taken from CmdParameters[0]. Case 200 matches EM_ACCOUNT and EM_PASSWD with DR=1 for login. None of them filters on EM_NAME. I am adding a new code between them, 110, so that the existing codes keep their meaning for callers. It runs SELECT TOP 100 from T_EMPLOYEE where EM_NAME equals @NAME. The TOP 100 keeps common names from returning a large result.

For the value I bind the object's _em_name field instead of CmdParameters[0]. That way the caller sets the name on the model itself. Callers that use 110 still need a look to confirm they fill _em_name, not the parameter array. The query has no DR filter, unlike 200, so inactive rows can appear. Tests should cover an exact match, a name with no match, and the 100-row cap.